The console-program tests parse numbers through a small private helper called `Numero`. Its name says nothing about how the text is parsed, so a reader has to jump away from the assertion to learn that parsing is culture-invariant. Tests that check output such as matrix values, a maximum, or daily temperatures should show at a glance exactly how each number is read. Otherwise it is easy to miss that the expected format uses a dot as decimal separator regardless of machine locale. The assertions must keep checking exactly what they check today.

Right now the test class has a one-line private static method, `Numero`, that calls `double.Parse` with `CultureInfo.InvariantCulture`. It is used in a few places. In the MatrizMulti test it is passed as a method group to `Select` to turn the space-separated matrix cells into doubles, and again to parse the text after "Valor máximo: ". In the temperature test it parses each day's value after the last colon, with " grados" stripped, and the figures after "T. Min: " and "T. Máx: ". The helper works. The problem is that the Spanish word "number" hides the one detail that matters: parsing ignores the current culture.

I'm going to remove the helper and write the invariant-culture `double.Parse` call directly at each use. I could keep a helper and give it a more descriptive name. But there are only a few call sites and they sit in two tests, so the extra indirection costs more than it saves, and an explicit call reads on its own. In the MatrizMulti test the method-group `Select(Numero)` becomes a lambda over each value. I'll break that chain onto its own line so the matrix line stays readable.

The key edge case is locale. Every one of these parses has to keep `CultureInfo.InvariantCulture`. If even one drops it, the tests would fail on a machine whose culture uses a comma as decimal separator, such as a Spanish locale. The file already uses `CultureInfo`, so its import stays in place, and no other code depends on a private method. Behaviour should be identical. The tests should still pin down the 70-character rows, the 50 values in 0..100, and the reported maximum and minimum matching the parsed data. Nothing new needs to be asserted.